The lambda parameter names in the query-string builder are misleading. Emails are named `leadGuid` and mobile numbers `mobileGuid`, so a reader would expect GUIDs. The lambdas should be renamed to say what they actually hold. This makes the code easier to read and review, with no change in behaviour.

The builder loops over `emails` and `mobileNumbers` and reassigns `uriBuilder` with `WithQueryParam("email", …)` and `WithQueryParam("sms", …)` for each item. The values are plain email addresses and phone numbers, yet the lambda parameters are called `leadGuid` and `mobileGuid`. Those names are probably left over from copy-paste. They suggest identifiers are being passed, which could mislead someone debugging the query string. I'll rename them to `email` and `mobileNumber`.

I'm keeping the `ForEach` with reassignment rather than switching to a fold, since the existing comment explains why each call's result must be captured. Rewriting the loop would be outside a rename's scope. The query keys, the order of parameters and the final `AsQueryString()` stay the same, so the output should be identical. The name `email` shouldn't clash with anything in the enclosing scope, but I'll let the compiler confirm that. The business-review contact mapping has similarly vague `contactInfo`/`mobileInfo` locals, and I'll align those too. A test that builds a query from two emails and one number, checking repeated `email` keys and one `sms` key, would pin down the behaviour.